When the computer's side is batting, a caught fly ball with a runner on second or third still brings up the go-extra-base dialog and asks the user whether the runner tags up. That decision should belong only to the team the user bats for. When the computer bats, the play should simply end.

Right now CaughtOnFlyState writes the play. It then shows the extra-base dialog whenever there are fewer than three outs and a man on second or third. It never checks who is at bat, so the dialog also appears while the user is pitching and the computer is hitting. The check I want is GameplayManager.Instance.gameStyle == EGameStyle.HitBall, which probably marks the user's turn at bat. I'll put it in front of the existing out and runner conditions, so the play just ends in every other style.

HitOutfieldState has the same flaw for singles and doubles, so it gets the same check and a matching summary. A test should play the user's single with a runner on second and expect the dialog. It should then force a computer single in the bottom half and confirm no dialog appears once the batter reaches first. A computer fly-out case with a runner in scoring position would probably be worth adding too.